The simulation record combo box always shows the record the simulation sends as its selection. Under the simulation canvas model, the preselection should come from the collector's system and general settings, so the dialog matches that model's device configuration. This applies when the device type includes the VDK install bit.

Right now cbSimuationRecord_Loaded selects m_ActSimulationRecord in DeviceNineteenthComboBox whenever that record is non-null. Under SIMULATION_CANVAS_MODEL the items come from the canvas's SimulationRecords when the drop-down opens in the simulation view, so selecting by object reference no longer fits. I'll keep the current behaviour in the #else branch. Under the flag, I test App.Collector.m_System.deviceType against DeviceTypes.No36_KDF4W_VDK_install as a bitmask, not as an equality, because combined masks must match too. When the bit is set, I set SelectedIndex from App.Collector.m_General.AntiRepeat.

The risky part is the index. AntiRepeat has to fall inside the combo box's item range, and at Loaded time the ItemsSource may not be bound yet, because binding happens in DropDownOpened. That ordering probably needs a look. A test should pin down three things: the mask match with extra bits set, no selection change when the bit is absent, and the behaviour without the flag.